Importing invoices and sales documents into FATURAMASTER2 and STOKHAR2 goes wrong in three ways. First, lines added to a document that already exists get line numbers based on the number of matching header rows, not on the number of lines already stored, so numbering restarts or repeats. Second, a line with a zero total (free items, or a line fully discounted by earlier discounts) makes the discount-percentage calculation divide by zero, and the insert fails. Third, the document's total discount only counts outgoing movements, so incoming documents show the wrong discount. All three should produce correct values.

Two blocks of this procedure build FATURAMASTER2 and STOKHAR2 rows. Each first checks whether the document exists by counting FATURAMASTER2 rows with the same EVRAKSERI, TIPI and FISNO and storing the count in @yeniEvrakMi. Each then sets @sth_line_number straight from that count. The header count is normally 0 or 1, so it tells me whether the document exists. It does not tell me how many lines it already has. When a third or fourth line is added to an existing document, the starting line number is still 1, and the numbering collides with earlier lines.

The fix is to derive @sth_line_number from STOKHAR2, counting rows with the same series, type and FISNO. The existing key columns stay as they are, so the header lookup and the line lookup use the same key. @yeniEvrakMi stays where it is and still drives the new-document versus existing-document branch and the EVRAKSIRA choice. I could use MAX of the line number column instead of COUNT. COUNT matches the existing style, though, and stays correct as long as lines are not deleted from the middle, which I will note as an assumption. The same statement appears in both blocks, so both get the change.

In the STOKHAR2 insert, ISKONTO1 through ISKONTOM are computed as each discount amount divided by the remaining line total, times 100. If @LineTotal is 0, or earlier discounts reduce the remainder to exactly 0, SQL Server raises a divide-by-zero error and the whole insert fails. I will wrap each denominator in NULLIF(..., 0) so it becomes NULL, then wrap the whole expression in ISNULL(..., 0) so the column gets 0 instead of NULL. That is better than a CASE around every expression because it keeps each line close to its current shape.

A NULL discount variable now also ends up as 0. Before, it produced NULL. I think 0 is the intended value for an unspecified discount, but it is a change in behaviour. The ISKONTOM denominator subtracts only discounts 1 to 3, the same as ISKONTO4. That looks odd, but I am not touching it here because it is a separate question. The two blocks differ slightly in parenthesisation, and that has no effect on the result.

In the totals section, every aggregate over STOKHAR2 filters on GIRISCIKISTIPI=@STOKHARGIRISCIKISTIPI except @EVRAKISKONTOTOPLAMI, which is hard-coded to 'CIKIS'. For an incoming document that sum finds nothing, or finds the wrong rows, so the header discount total does not agree with @ISKONTOSUZGENELTOPLAM or the VAT totals. I will switch it to the variable. I should check whether the second block has the same hard-coded filter. Its totals section is probably similar.

Tests should cover four cases. First, adding several lines to an existing document in separate calls and checking that each gets a distinct, increasing line number. Second, importing a line with a zero LineTotal, and one where discount 1 equals the line total, and checking that the insert succeeds with 0 percentages. Third, an incoming-type document with line discounts, where EVRAKISKONTOTOPLAMI must equal the sum of its lines' ISKONTOTOPLAMI. Fourth, a normal outgoing document, to confirm its totals do not change.